The window tile tests for issues 10–14 switch off WinForms' automatic synchronization-context install in their constructor and never switch it back. That setting is process-wide, so any test running later in the same process inherits it. Their own comment says they need it off only because no message loop runs here. The class also carries its own private "skip without DISPLAY" attribute, separate from the project's shared skip rule for window tests. I want these tests to leave the setting as they found it and to skip without an X display through the same shared rule as the other window tests.

Today the constructor of WindowTilesTests sets WindowsFormsSynchronizationContext.AutoInstall to false. This keeps the test's awaits on the runner's context, because no message loop would pump the window's. Then it builds a MainForm only when DISPLAY is set, and null! otherwise. Dispose disposes the form, deletes the StorageSense registry subtree and removes the scratch folder. It never touches AutoInstall again. Skipping is done by a nested DisplayFact, a FactAttribute whose constructor sets Skip to "X 디스플레이가 없음" when DISPLAY is empty.

The AutoInstall flag is a static on the WinForms type, so it is shared by the whole test process. xUnit runs many test classes in one process, and the [Collection(WindowTiles.Name)] grouping keeps the window classes from overlapping with each other. It does not stop the flag from outliving this class. Any later test that builds a Control and expects WinForms to install its context would instead run without one. That would fail intermittently, depending on test order.

The fix is to save and restore. I read AutoInstall into a readonly field, _autoInstall, before setting it to false. In Dispose I assign it back. I do the restore after _form?.Dispose(), so the form is torn down under the same setting it was created with. Saving the old value is better than writing true back. If some other fixture or the runner has already set the flag, writing a fixed value would just swap one leak for another. Each test instance gets its own constructor and Dispose, so each test saves and restores in turn. The collection serialises them, so the save and restore cannot interleave.

For the skip, a shared WindowFact attribute is, as far as I can tell, what the other window tests already use. The doc comment here already points readers at .ci/run and xvfb-run. Keeping a private copy in this class means two skip rules that can drift apart, whether in the message, the variable checked, or any later rule such as a headless override. I delete the nested DisplayFact and mark all seven tests [WindowFact]. I also note it in the summary, so the comment names the mechanism. I still need to confirm that WindowFact checks DISPLAY the same way. If it checks something different, the constructor's own DISPLAY test, which decides whether to build MainForm, could disagree with the skip and leave _form null in a test that runs. I also want to check that it is reachable from this namespace.

One edge case is a constructor that throws after AutoInstall has been changed, for example MainForm failing to build. Then xUnit does not call Dispose, and the flag stays false. I accept that here, since the form's failure is the real problem and will be reported. Without DISPLAY, the constructor still changes and Dispose still restores the flag. So skipped runs are balanced too.

What a test should pin down is mainly that the value of AutoInstall after a WindowTilesTests instance is constructed and disposed equals its value before construction. The seven tile tests themselves keep their bodies and assertions. They should still pass under xvfb-run and still show as skipped, not failed, when DISPLAY is unset.